Two integration tests, one for the mail sender and one for the FTP data-file listing, each carry an identical inline loop that polls 127.0.0.1 until a freshly started test server accepts TCP connections. The wait should live in one shared place, so both tests behave the same and any future fix is made once.

Right now the mail test passes TestHelper.WaitFor a lambda that opens a TcpClient to 127.0.0.1 on the port and closes it at once. It returns true on success and false on SocketException, and only then does the test call server.Login. The FTP test has the same lambda word for word. That is why this file imports System.Net.Sockets. Because the code is copied, a change to how readiness is checked, say catching another exception type, would have to be made in two places, and they could drift apart.

I'll add a static helper to TestHelper, next to WaitFor, that wraps exactly this lambda and takes only the port. Both tests then call Assert.True on it, and the Sockets using moves out of this file into the helper's file. I'm not adding a timeout parameter or a configurable host, because WaitFor already handles polling and its limit. Behaviour stays identical: both tests still pass only when a connection succeeds, and any SocketException is still treated as "not ready yet".